The save album manager no longer compiles. It compares each tape's cassette mode against a "locked" cassette state, but the per-tape manager no longer exposes that state. Both the joystick-confirm handling and the highlight sprite choice need to check the tape's state again, so that inactive tapes keep behaving as locked ones did.

Right now the joystick handler and MakeHighlightM both test TaperScr.CasetteMode against SaveAlbumPerTapeManagerScr.CassetteStates.Locked. When a tape is in that mode, the handler plays Sounds[3].Clip on joystick button 0 or 2, and the highlight switches to PauseSprite. The per-tape manager probably reworked its state enum into TextStates, where Inactive stands for the old locked meaning. That would leave these references dangling, and the type of CasetteMode probably changed with it. The smallest fix is to compare against TextStates.Inactive in both places and keep the branching exactly as it is, rather than adding a translation layer or a boolean helper on the tape script.

I still need to confirm that Inactive really means "locked" and not some other state. I also need to look for other uses of CassetteStates elsewhere in the project. A test should check that an inactive tape plays the rejection sound and shows PauseSprite, and that any other state falls through to the non-locked path.